Saving or updating a blog comment fails, or stores the wrong timestamp, when the server runs under a non-English regional setting. The Create and Modify dates are written into the SQL text using the machine's current culture. The database then reads them as date literals and can reject them or read day and month the other way round. Comment inserts and edits should write dates the same way on every server locale, matching the fix going into the other data-access classes.

The comment insert and update build their SQL by string.Format. The Create and Modify values go in as info.Create.ToString() and info.Modify.ToString(), wrapped in # delimiters. The parameterless DateTime.ToString follows the thread's current culture. Under a culture like German or Chinese, the date-time text may have a different order, different separators, or localized AM/PM markers. The database's # literal parser probably expects a US-style form. So the same code works on one server and breaks or silently swaps day and month on another.

The simplest fix here is to pass CultureInfo.InvariantCulture to those two ToString calls and import System.Globalization. Invariant output is month/day/year with a 24-hour time, which suits the # literal. The article DAL builds its arguments the same way, with explicit ToString calls, and gets the same per-argument treatment. The News, Banner, Ally and category classes pass raw values, so there the culture argument goes to String.Format itself. I could rewrite this to use OleDb parameters, since the class already uses System.Data.OleDb, but that would change every query's structure. I'd rather keep the fix narrow and consistent with the sibling classes. Only the date arguments need the culture. The ids already go through ToString, and Convert.ToSql handles the text fields.

A test should set CurrentCulture to something like de-DE or en-GB. It should insert a comment with a date whose day is 12 or less and differs from the month, then read it back. The stored Create and Modify must equal the originals, and the update path must round-trip Modify the same way.